In the SelfTest door check, the local flag meaning "the badge is treated as expected for another room" is called `elses`. The name is unclear and slows down anyone reading or maintaining the check. It should get a clear name, with the test's behaviour left exactly as it is.

Inside the door loop of SelfTest, a boolean is computed from Owner.Shares(next, assigned). With Rooms.ShareAll it must be true. Otherwise the flag is the negation of that call, or true when r == 1. It is then combined with ownersRoom to count `ok`. The logic is right, but the variable is called `elses`, which says nothing about what it holds. It is about how the badge behaves in the other room, `next`. I rename it to `others`, which fits the comment above it and the "next" room being checked.

This is purely a rename of a local, so the expression, the increment of `ok`, and the later Check("doors", through > 0 && ok == through, ...) all keep their meaning. No callers are involved. The same kind of cleanup is happening in SettingsUi, where `rt2` becomes `rowText`. No new test is needed. The existing "doors" self-test should still pass with identical results, and that is the check.